On the START form, a load case that is switched on but has an empty pressure, temperature or mass-flow field is not reliably caught, so the calculation can run with a missing input. When those values are converted to the display unit, an empty field can show up as a huge number instead of 0. Any unfilled field in an active case should stop the run, as the code comment says, and converted empty values should show as zero. Users must not get results from incomplete input or see meaningless giant values in the fields.

The code marks an unfilled field with the value 3.0E+33. In the block that checks active cases (bau.form1_Lastfall(a1) = -1), any pb, tb or qm field equal to that value should set lfd to -1 and stop the run. In the three unit-conversion blocks, a UNITErgebnis equal to that value should become 0 before UnitAufbereiten formats it. The comparisons use the literal 3.0E+33 with no suffix, and VB reads that as a Double. The stored values are probably Single, so the Single is widened to Double before the compare. The Single nearest to 3E33 widens to 3.0000000608584343E+33, which is not equal to the Double 3.0E+33. So the sentinel test likely never succeeds. The dampftafel code elsewhere compares IF97_td against exactly that widened value, which supports this reading.

The simplest fix is to write the literal as a Single, 3.0E+33F, so both sides are Single and the exact equality holds. I could instead copy the widened Double constant used in the calculation module, but that number is opaque. A tolerance compare would add noise to a plain sentinel check. The F suffix keeps the intent readable. I still need to confirm that form1_Lastfall_pb, form1_Lastfall_tb, form1_Lastfall_qm and UNITErgebnis really are Single. If any of them is Double, the Single literal would break the match the other way. Other sentinel comparisons in the project with the same Double-versus-Single mismatch probably deserve a look too, but I am keeping this change to the START checks.

A test should load START, activate case A, leave one of pressure, temperature or mass flow unfilled, and assert that the run is refused. It should also run the unit conversion on an unfilled field and check that the formatted text shows 0 rather than the sentinel magnitude. Fully filled cases, such as the 10 bar / 250 °C / 10 kg/s case, should still calculate as before.